The two-inlet FK5 safety separation station does not fully take part as a pressure regulating unit. Code that works on pressure regulating units cannot read or set its article (Datanorm link) the way it can for other units, so that article is lost to anything that goes through the pressure regulating role. The station should behave like any other pressure regulating unit here, keeping one article consistently.

FK5_2Zuläufe already carries pressure-regulation members. It explicitly implements IDruckRegulierungsEinheit.Merkmale by returning its own Merkmale, and it has DefaultWertFürNachRegelnDerDruckerhöhungErmitteln returning false. Its own declaration names only KomplexesBauteil, IDeserializable, IBauteilMitFixemProdukt, IFK5Bauteil and ISicherheitsTrennstationBauteil, though. So the interface probably reaches the class through one of those today, and I still need to check which. I want the class to state IDruckRegulierungsEinheit itself, so that its role does not depend on how the other interfaces happen to be built. The pressure regulating contract also needs a readable and writable DatanormLink, so the class has to supply one.

I am not adding a second article field. I map DatanormLink straight onto AusgelegterArtikel, reading and writing through it. That keeps the designed article as the only source of truth, and the two can never drift apart. A null AusgelegterArtikel simply comes back as a null link. I also import Talrovel.Core.Hydraulic.Anschlüsse, which the new interface list probably needs. Other classes that implement IDruckRegulierungsEinheit probably need a DatanormLink as well, and I still need to check them. A test should treat an FK5_2Zuläufe as IDruckRegulierungsEinheit and set DatanormLink, then check that AusgelegterArtikel holds the same value, and the other way round. It should also check that Merkmale still comes back through the interface.